The XML loading code for report element definitions uses short, unclear names, such as the attribute-reading helper and the image's default size mode. This makes the deserialization logic hard to follow and review. The names should describe what they do, and loading behaviour should stay the same.

In `ImageElementDefinition.OnDeserialize`, the base fields load first. The code then reads one attribute through `XmlValueReader.bte`. If the text is null or empty, `SizeMode` falls back to `ImageSizeMode.Actual`; otherwise the value goes through `int.Parse` and is cast to the enum. The name `bte` says nothing about what it does. Sibling definitions (list, summary field, field, label and the element base) call the same helper. Some other definitions already read attributes through a differently named method. So I'm moving every caller to one descriptive `GetAttribute`. I'm updating them all together, so no call site is left on the old name.

For the image default, I'm naming the value `ImageSizeMode.UseImageSize`, which says the image keeps its own dimensions. This probably replaces `Actual`. I still need to check whether it is a rename or a different underlying value, because that changes what older documents get. The list `RenderMode` default moves the same way, to `ListRenderMode.ArbitraryContent`. The parse path stays as it is: non-numeric text still throws from `int.Parse`, and out-of-range numbers are still cast without a check. A test should pin down three cases: a missing or empty attribute gives `UseImageSize`, a numeric string maps to the matching enum value, and bad text throws.